In the view model, the backing field behind the BtnSetImpulseIsChecked property is named `BtnSetImpulseIsChecked_`. That name breaks the camelCase convention the other private fields use, and it is easy to mistake for the public property. Rename the field to match its neighbours. Behaviour must not change.

The sibling fields around it, such as btnEnableDriverIsChecked and btnGraphDataEnableIsChecked, are all lower camelCase. Only the impulse flag uses a PascalCase name with a trailing underscore, `BtnSetImpulseIsChecked_`, which is almost the same as the public property name. The property getter reads that field. The setter returns early when the value is unchanged, otherwise it assigns the field and raises PropertyChanged with the string "BtnSetImpulseIsChecked". I'll rename the field to btnSetImpulseIsChecked so it matches the pattern. I'm not switching to an auto-property because the setter needs its own change check and notification, and the other properties follow the same style.

The public property name and the notification string stay exactly the same, so bindings are unaffected. The field is private, but I still need to search the rest of the class for any other uses of the old name, since the compiler will only catch the ones I miss by failing to build. There is no behaviour to test beyond the existing one. A test could confirm that setting the property to a new value raises "BtnSetImpulseIsChecked" once, and setting the same value again raises nothing.